The comparison operators used by form predicate conditions have member names that clash with the inherited `Equals` method on every type. `Equals` and `NotEquals` read ambiguously next to real equality calls, and the full operator names are verbose. Both the general comparison operator set and the multiselect choice operator set should use short, unambiguous member names. Every condition must evaluate exactly as it does today, including the null cases.

The comparison evaluator switches on `ComparisonConditionOperator` twice. When a null is involved, `Equals`, `GreaterThanOrEquals` and `LessThanOrEquals` yield `bothNull`, `NotEquals` yields `!bothNull`, and the strict `GreaterThan` and `LessThan` yield false. Otherwise it maps `compareResult` to the operator. The sign looks inverted: `GreaterThan` is true when `compareResult < 0`, so the compare is probably made with the operands in the opposite order. I keep every mapping exactly as it is. The only problem is naming. A member called `Equals` hides `object.Equals` and reads badly wherever the enum is used. The multiselect evaluator has the same issue with `MultiselectChoiceComparisonConditionOperator.Equals` and `NotEquals`.

I rename the members to `Eq`, `Ne`, `Gt`, `Ge`, `Lt` and `Le`. I prefer this to adding prefixes or suffixes because the short names are unambiguous and align the two operator enums. In the multiselect evaluator, `Ne` keeps its fall-through to `default`. Past the first switch, a null source list still returns true only for `Ne`.

The compiler will catch every code reference. What it will not catch is name-based binding. If these enums are deserialized from agency form configuration by member name, renaming them would break existing configuration. I still need to check how the values are parsed and whether some mapping is needed. Tests should pin the full truth table for each operator, covering both-null, one-null and ordered non-null values. They should also cover the multiselect null-list behaviour and confirm that configuration still parses to the intended operators.